The web service proxy for the patient safety engine does not build. Its asynchronous completion callbacks for operations such as ICD9ListByDiseaseID, routedMedByNDC, dispensableMedByNDC, the NDC list lookups, eligibilityList and medicationHistoryList raise members named bn through bv. Nothing in the class declares these. The pieces of the partial class are also spread across different namespaces. Callers need the proxy to compile as one class and to subscribe to the public completion events by their operation names, such as routedMedByNDCCompleted. Each finished async call should reach the handlers attached to its event.

Each On…OperationCompleted method in this file has the same shape. It checks a short-named member (bn, bo, bp, bq, br, bs, bt, bu, bv) for null. It casts the argument to InvokeCompletedEventArgs. It then invokes that member with a typed EventArgs built from Results, Error, Cancelled and UserState. The typed argument classes exist with matching constructors, and callers expect the public events to be named after the operation, such as ICD9ListByDiseaseIDCompleted and NDCListByDispensableMedIDCompleted. Nothing declares bn through bv, so these callbacks cannot compile and no completion ever gets to a subscriber.

There is a second problem. This part of the proxy sits inside namespace NDPatientSafetyEngine, while the other part of NDSafetyEngine sits in drareDor.ndsafety. The interop piece sits in NDSafetyEngInterop, and the new file of completion EventArgs classes is at global scope. A partial class only merges within a single namespace, so these fragments are really separate types. The callbacks here could not see events declared in the other part even if the names matched. I want every fragment at the same, global, level so that they form one class and can see the EventArgs types.

I could declare fields called bn through bv to satisfy the callbacks. That would leave two sets of names for one notification. Subscribers attach to the operation-named events, so a private field they never touch would stay null, and every completion would be dropped quietly. The real fix is to check and raise the named events themselves: ICD9ListByDiseaseIDCompleted, routedMedByNDCCompleted, dispensableMedByNDCCompleted, dispensableMedListByRoutedMedIDCompleted, dispensableMedListByTherapeuticClassIDCompleted, NDCListByRoutedMedIDCompleted, NDCListByDispensableMedIDCompleted, eligibilityListCompleted and medicationHistoryListCompleted. The interop file has the same problem with ck, and it should raise getInfoscanInsuranceMapListCompleted in the same way.

The null check stays, so a completion with no handler attached is still dropped without an exception. Error, Cancelled and UserState still pass through unchanged. The typed args get the raw result array as before, with no filtering on errors or cancellation. The doc comments still say "when bo is non-null" and similar. They should name the real events, otherwise they describe members that do not exist. Removing the namespace wrapper also means removing its closing brace, and the file keeps its #pragma warning pair around the code.

Other work has to happen alongside this. The event declarations are leaving the drareDor.ndsafety file, so I need to confirm that each named event ends up declared exactly once across the merged partial class. Two parts declaring the same event would be a new compile error. Any caller that imported NDPatientSafetyEngine, drareDor.ndsafety or NDSafetyEngInterop will need its using directives or qualified names changed. Type names across the merged fragments also need checking for collisions now that everything shares the global namespace.

A test should first confirm the assembly builds with all fragments merged into one NDSafetyEngine. Beyond that, for one or two operations, say routedMedByNDCAsync and eligibilityListAsync, it should attach a handler to the named Completed event. It should then check that the handler fires once, with the UserState passed to the Async call, and with Error set when the call fails. With no handler attached, the async call should finish without throwing.